The bar's gamepad menu should pick its first plate, the girl, as soon as the bar opens, without a test building the menu by hand. Today the intro story test assumes the ship's two lines end the shown text. Once the bar answers that early pick, they may not, and the test must still hold.

The intro test steps until the bar is in intro mode and ready for touch. It then checks that the last two shown lines are INTRO_SHIP_10 and INTRO_SHIP_20. That holds only while nothing else is shown after the ship's greeting. With the bar's pad menu wired in for real, it picks its first plate as it opens. The ship may react to that pick, so more lines can follow the greeting. Reading from the end of the list would then catch the reaction instead.

I keep the same two-line check but anchor it at the index of INTRO_SHIP_10 rather than at the end. The check still requires the greeting to appear as a pair in that order. It no longer depends on what follows. I add a short comment saying why. If INTRO_SHIP_10 were missing, IndexOf would give -1 and GetRange would throw, which fails the test anyway. The later skip and the final INTRO_SHIP_70 check stay as they are.